Some names in ResourcesScript are hard to read, and in one case misspelled. The variable holding the number of possible bonus event locations is just called z. The almanac refresh method misspells "Almanac", so searches for the word miss it. Other scripts in the project have similar problems, such as doubled "SpriteSprite" renderer fields and vague locals. I want these names to say what they hold and to be spelled correctly, so the event-placement and almanac code is easier to follow and search. Runtime behaviour must not change at all.

In ResourcesScript the event-placement code computes Mathf.FloorToInt((ObjectiveHandler.activeObjective().id - 3) / 4) and stores it in z. The comment already explains it as the bonus location range, which grows by one for every four objectives past the third. z is then used in two places: as the guard z > 0, and as the multiplier in Mathf.FloorToInt(v * z) that picks Util.eventLocation. A single letter hides the fact that this is a count of candidate locations, so I'll call it locationCount. The comment example says "z = 2", and it has to change too, or it will refer to a name that no longer exists. I'm keeping the FloorToInt call and the shared random v exactly as they are. This is a naming pass, not a place to change how location and type are drawn together.

The private method updateAlamancTextAmount becomes updateAlmanacTextAmount. It is private, so its callers should all be in this class. I know of two: one on the path that closes the sell window when Escape or navigation is pressed, and one on the other close path. Each plays the hover sound, refreshes the grid text, hides the sell renderer and restores navigation. Both need the new name. A search for the old spelling should confirm nothing else, such as a SendMessage string, points at it. Because it's private, a string reference is unlikely, but it's worth checking.

The same kind of cleanup touches the chimney handlers, PurchaseItemRenderer and NoteScript, where renderer fields and locals get clearer names. None of them is serialized through a public field in a way that would break scene data, though the private fields are probably worth a quick check. No test is needed beyond compiling and a quick play-through. Event placement for an objective id of 11 should still give location 0 or 1, and closing the sell window should still refresh the stored count shown in the grid.